The width and height fields in the crop section need to agree with the crop preset picked in the crop tool panel. Today they are filled by matching the stored preset number against a separate crop-type list, so the numbers can match the wrong entry: a preset may show another preset's size, or none. Each fixed preset (the Facebook banner at 820×312, 720p, 1080p and 4K in landscape and portrait, and square 720 and 1080) should show its own size. Original, custom, 4:3 and free should show the measured crop size. Users depend on these numbers when exporting.

The code that fills widthInput and heightInput switches on CropMasking.Instance.CropPreset. It matches that value against the integer casts of Constants.CROP_TYPE members. ORIGINAL, CUSTOM, SQUARE and FREE fall through to the floored widthT and heightT. BANNER, YOUTUBE, YOUTUBE_SHORT, FULL_HD, FULL_HD_PORTRAIT, FOUR_TO_K, FOUR_TO_K_PORTRAIT, HD_SQUARE and FULL_HD_SQUARE each write a fixed pair of numbers. CropPreset is probably the index of the selected entry in the crop tool panel. Nothing ties the order of the enum to the order of the panel entries, so the switch only works while the two happen to line up. The names also differ: the panel has a 4:3 entry where the enum has SQUARE, and the names BANNER and YOUTUBE do not say what those entries produce.

I plan to key every case on the constants that name the crop tool panel's own indices. Then the values the switch tests are the values CropPreset can actually hold. Renumbering the enum to match the panel would be another option, but it keeps two lists that must be kept in sync by hand. Reading the panel's indices directly removes that duty. The same cleanup is moving other switches off older Constants groupings; for example, the easing switch in AnimationController now uses AnimationEasing. I'll match that direction here and not add a new mapping layer.

The fixed sizes stay exactly as they are: 820×312 for the Facebook banner, 1280×720, 720×1080 for the 720 portrait entry, 1920×1080, 1080×1920, 3840×2160, 2160×3840, 720×720 and 1080×1080. One behaviour does change. The free-size group now holds the 4:3 entry in the slot where SQUARE was, so a 4:3 crop shows the measured size. The square presets only ever get their fixed values. Index constants must be distinct for the switch to compile, which helps a little here. I still need to confirm that each index matches the panel's actual layout. The rest of the switch, after these cases, still needs a look. Other code that reads CropPreset, or still compares it with CROP_TYPE, also needs checking, and CROP_TYPE can only go once nothing uses it.

A test should select each panel entry and check that the two input fields read the expected numbers. It should include the 4:3 entry, which must show the floored measured width and height, not a fixed value. It should also check that the Facebook banner entry reads 820 by 312.